A network duel can stall on battle tutorial popups. The duel option has no navigation, so tutorials make no sense there, and the online duel test has to pre-seed every BattleTutorialFlag to get through. Network battles should show no tutorial at all.

Right now checkTutorial looks only at PlayerPrefs. If "BattleTutorialFlag" plus the id is still 0, it sets the flag to 1 and adds the id to tutorialQueue, and Update then shows the queue one block at a time. Nothing in that path asks whether the battle is a network one. So a fresh install that joins an online duel gets tutorial blocks, even though that mode has no navigation to go with them. I'll gate the whole branch on gameManagerComponent.network_player_id == 0. I'd rather do that than drop blocks later in Update, because this way the flag also stays unset during a network battle. The player should then still see the tutorial the first time they play an offline battle.

I'll update the doc comment to say network battles skip tutorials. The online duel test can then create plain PlayerRun instances and drop the Install helper that wrote PlayerPrefs.txt with flags 1 to 25. That test now pins down the real case: two fresh installs matching and reaching a result with no seeded prefs. I should still check that network_player_id is 0 for every offline battle.